A costume that has been bought and worn is not shown on the dalang previews. Today they always show the default parts, in the shop and in the inventory. Each preview should display the saved costume in every slot (head, body, hands, feet), and it should still do so after a restart.

Right now the preview method opens the "Default" group for the Badan slot, then returns early when Data is null. After that it checks whether each of UsedCostums.Kepala, Badan, Tangan and Kaki is non-null, but all four branches are empty. So a saved choice never changes what is shown. The fix is to call OpenTatakan in each branch, passing the slot's AtributType and the saved name. That reuses the same group-opening path as the default and keeps the defaults in place for any slot that holds nothing. I probably need to confirm that OpenTatakan hides the other groups in that slot. I also need to check how it behaves when a saved name has no matching group.

On the host side, the shop's tatakan has to sit under the shop container. Each part also needs an Image with a sprite, so that it actually shows. The test should pin down that the Blangkon head part is activeSelf on both the shop preview and the inventory preview. It should check this after buying, and again after a restart.